The ActionCollator constructor that the screen models call has no documentation. Callers cannot tell how its flags combine, and passing isPrioritized looks meaningful even though it is not. The constructor should be documented so callers know what each argument actually does.

The constructor that takes host, pushingChangesDelay, isSynchronous, isPrioritized and priorityValue forwards to another constructor. It passes isSynchronous through, derives the periodic flag from pushingChangesDelay > TimeSpan.Zero, and passes on the delay and priorityValue. isPrioritized is never forwarded or read in that call, so it has no effect. A reader sees a boolean named isPrioritized and reasonably assumes it turns on some ordering. That is misleading, so an XML summary is the cheapest fix: it says a synchronous collator runs actions on render, a positive delay makes it run them periodically after that delay, and isPrioritized changes nothing.

I am leaving the signature as it is. Dropping the unused parameter would break whatever screen-model code calls it, and that call site probably needs checking before any such cleanup. The wording of the summary needs care. The periodic behaviour depends strictly on a delay greater than zero, so a zero delay is not periodic. Behaviour does not change, so no test is needed.